A contractor's name, address and NIP cannot be dropped into rich-text fields, such as the participant blocks on documents, as a ready block. Each caller has to build the text by hand. That is error-prone with Polish letters and with braces or backslashes in names. We want the contractor to give its own RTF block, one item per line, with the name optionally in bold.

The contractor class exposes Nazwa, PelnaUlica, KodPocztowy, Miasto and NIP as plain strings. Nothing turns them into RTF, so any screen that shows a contractor in a rich-text control, probably the new participant picker flow, would have to write RTF control words itself. The risky parts are escaping: backslash and both braces must be prefixed with a backslash, and anything above 127 needs a \u code with a ? fallback, or Polish diacritics break. I'll add a method on the contractor itself that builds one self-contained document with a single Tahoma font entry, wraps the name in \b and \b0 when PogrubionaNazwa is true, and ends each line with \par. A private static helper does the escaping. It is kept separate so every field goes through the same path, and it treats a null as empty.

There are some edge cases. The postcode and city line is trimmed so a missing postcode doesn't leave a leading space. The NIP line is skipped when NIP is empty, but the street line is always written even if it is blank. A test should cover a name with braces and a backslash, a Polish letter coming out as \u with its code and a ?, bold on and off, and the NIP line missing when there is no NIP.